Many source files in the mod carry leftover using directives that nothing references, such as BepInEx.Logging, HarmonyLib, UnityEngine and others, and some code spells out fully qualified names where the namespace is already imported. This produces compiler and IDE warnings and clutter. The goal is tidy imports with no change in behaviour.

This file imports BepInEx.Logging and UnityEngine, yet nothing in it appears to use a ManualLogSource or any Unity type. Diagnostics probably go through the project's own Diagnostics namespace. Both directives can go. The grid watcher attaches and detaches its handler on ItemGrid.onContentsChanged through System.Delegate.Combine and System.Delegate.Remove. Because `using System;` is already at the top, I can shorten those to Delegate.Combine and Delegate.Remove.

The risk is ambiguity. Once UnityEngine is gone, nothing else should supply a Delegate type, but I should confirm the remaining PerfectRandom and Branedor namespaces don't define one. The cast to ItemGrid.OnContentsChanged and the attach-once, detach-from-the-same-instance logic stay exactly as they are. I am doing the same cleanup in the other files with stale imports. For some files that means removing the whole using block, so I need to check that each of them still compiles. There is no new behaviour to test. A clean build with the unused-using warnings gone is the check, and existing subscription behaviour should stay intact.